In the tricks-list mode, the level's cash reward is paid even when the player leaves tricks undone. The payout should follow the gold medal, so cash is earned only when every trick on the list is completed, just as the medal is.

Right now GetAndCheckForTrophy sets medalWon to 3 only when tricks.Count is 0, meaning the list is empty. It sets cashWon from tricksConfigs[LevelsManager.gameNb].cash in every case, so a player who finishes only part of the list still collects the full cash. The doc comment even says so. The fix is to assign cashWon inside the same tricks.Count == 0 branch. That way cash and gold share one condition and cannot drift apart. I also need to rewrite the summary to say the cash comes only with the gold.

A partial-credit or scaled payout would be another option, but nothing in this method points to one, and the intent is all-or-nothing. I still need to check how cashWon is used after the medalAlreadyWon comparison. If the level was already won, replays may not pay again, but that logic stays as it is. A test should pin down that cash is 0 when any trick remains and equals the configured cash when the list is empty.